The Kits preferences form opens the manual-entry password dialog, but the dialog has no way to report its result back. The stored password and the "allow manual entry" box never change afterwards. The form's MSForms alias also resolves to a different namespace than the sibling forms use.

Today, clicking chkAllowManualEntry sets frmAskPass.bEnabled from the box's value, gives the dialog a frmPrefs reference to this form, and shows it. Nothing on this form accepts the answer, so the dialog has nothing to call when it closes. I want one public method on the form that takes the dialog's bEnabled and strPass. It writes the password into oSettings.ManualEntryPassword and sets chkAllowManualEntry.Value to Not bEnabled. So the box is unticked only when manual entry was unlocked, and ticked in every other case. Routing this through the form, rather than letting the dialog touch the checkbox or oSettings directly, keeps the settings write in one place next to the control it belongs to. The same method goes on the other frmKitsPrefs variants. Setting Value from code probably does not reopen the dialog, since the handler is tied to mouse and key events, but that needs a check.

I'm also switching the MSForms alias from Interop.MSForms to Microsoft.Vbe.Interop.Forms. That way the control types match the ones frmSecurity and the other forms now import. I still need to confirm that frmSecurity actually calls this method on close. A test should pin down that the box ends up unticked when bEnabled is True and ticked when it is False, and that the password is stored in both cases.